Several Blazor pages in the storeroom client use misleading local variable names. One holds the issue history results but is called `testResult`, URLs are held in `get` or `srchString`, and an error message is called `successMessage`. Rename these so that each name says what it holds. Behaviour stays the same.

In ReturnStock the search method awaits `Http.GetFromJsonAsync<List<IssueHistoryResult>>(searchUrl)` and stores the result in `testResult`. It then checks it for null and for zero count before assigning it to `productSearchResults`. The name suggests leftover test scaffolding, not the issue history for the storeroom. I'll rename it to `issueHistoryResults`. The null check, the empty-list alert and the assignment stay exactly as they are, so the logic does not change.

I'm doing the same cleanup on the sibling pages for consistency. Request URLs named `get` become `searchUrl`, and `srchString` becomes `url`. The failure branch that alerts the response body uses a variable called `successMessage`, which becomes `errorMessage`. These are purely local renames. No test should notice any change. The existing flows are worth a quick manual check: empty history, null response, and a failed return.